The waypoint loader reads the file with two readers, one that counts the `wpt` elements and one that fills the waypoint data. Their names, `readora` and `readord`, are unclear and differ by a single letter, so the two passes are easy to confuse. That makes the method harder to read and maintain. A nearby comment also repeats one of these names. I want the two readers renamed to plainer, clearly distinct names, with the comment updated to match. Loading must behave exactly as it does now: same counts, same parsed values, same message when there are no waypoints.

The method reads the file twice with XmlReader, and both readers use the same schema-validating settings. The first pass walks the document and counts `wpt` elements, so GPS.vectG can be allocated at its exact size. If the count is zero it shows "non vi sono waypoints". The second pass fills each entry. It parses the `lat` and `lon` attributes with `nfi`. It uses the `mode` state machine to capture `time` and `desc` text. A nested `extensions` element sets `mode` back to 0. Each reader is closed after its loop.

The problem is only readability. The counting reader is `readora` and the filling reader is `readord`, which are unclear names one character apart. A comment, "format readord con punti", repeats one of them. When I read the second loop it is too easy to lose track of which reader is which. I plan to rename the counting reader to `reader1` and the filling reader to `reader`. The second loop holds almost every reference, so it gets the shortest and most ordinary name. The comment changes to match.

I thought about using one variable for both passes, since the first reader is closed before the second is created. That would be a structural change, though, not a rename, and two separate locals keep the two passes visibly apart. I also thought about longer descriptive names. I prefer to keep this change minimal and mechanical, so the review is only about names and not about logic.

The risk is missing a reference, and the second loop has many of them. They sit in the element check, the `HasAttributes`/`MoveToNextAttribute` loop, the `Name` and `Value` reads for `lat` and `lon`, the `time`, `desc` and `extensions` checks, the Text case for both modes, and the final `Close`. A missed one would fail to compile, so the compiler catches it. I should still check that no other local in this method is already called `reader` or `reader1`, since that would cause a clash. Nothing outside the method should need changing, because these are locals.

Behaviour must stay identical, and that is what a test should pin down. Loading a small valid file with a few waypoints should give GPS.nPoints equal to the number of `wpt` elements. The `lat` and `lon` values should be parsed the same way. `time` and `desc` should be captured only at the waypoint level, not when nested under `extensions`. A file with no waypoints should still trigger the empty-file message. If the loader already has tests like these, running them before and after the rename is enough.